In the rasterizer's form-object handling, the step that decides whether a form's children fit within the form's own bounds stores those bounds in variables with opaque two-letter names. It is hard to tell which value is left, bottom, right or top, so the transformed-corner math and the 3-point-slack containment comparison are hard to review. Give these values descriptive names so the check reads plainly. Rendering must not change.

When a form object has bounds, the code reads them from FPDFPageObj_GetBounds into hs, ht, hu and hv. If there is an outer matrix, it maps the four corners through Tx and takes the min and max of X and Y. Each non-text child's bounds go into ks, kt, ku and kv and are compared against the form's bounds with 3 points of slack on each side. If the result is still contained, fc is cleared to null; otherwise the chained matrix is kept. The only clue that hs/ht/hu/hv mean left, bottom, right, top is their order in the GetBounds call. So checking that the corner list pairs X with X and Y with Y, or that each comparison uses the right edge, means mapping letters back to the argument order every time.

I'll rename the form edges to formL, formB, formR, formT and the child edges to kidL, kidB, kidR, kidT, following the out-parameter order. I could pull the bounds into a small rectangle type or a helper, but that is a larger change to a tight loop. Plain local renames keep every expression and the control flow exactly as they are. All eight names are declared as out variables inside the ifs, so nothing outside these lines is affected.

The corner transform, the min/max reassignment, the ±3 slack and the fc = null rule must stay exactly as they are. A form with no bounds still skips the test. Text children and null handles are still skipped. A useful test renders one form whose children sit inside its transformed bounds and one where a child spills past the 3-point margin. The output should be identical before and after the rename.